The top bar menu code still uses the old enum member names: the Sharing feature flag and the File object type. These have been renamed to Shares and Document across the client core, so this component has to follow for the project to build. The share item and the file/folder menu swap must keep working as they do today.

The top bar does two things with these names. It shows or hides shareMenuItem by checking context.AllowedFeatures against the sharing flag. The same instance goes into both fileMenuItem and fileFolderMenuItem, and the Contains checks keep a second connect from adding it twice. It also decides whether a single selected item shows the file menu or the folder menu, and whether the folder placeholder should show the file's parent folder, by comparing the item's Type with the file member of ObjectType. The enum members are now Features.Shares and ObjectType.Document, and other code such as CommandHelper's CreateShareCommand and the add helpers already compares against those names. This file has to be renamed to match.

The plan is only to swap the names, keeping each check's logic as it is. The two share checks stay as they are, one being the negation of the other, so the item is either inserted into both menus or removed from both. In the selection code, the count of one and the equality test stay the same. Only the member being compared changes, which keeps multi-selections and folders on the folder menu. Other old-name uses in this file still need checking. A test should check three things: the share item appears once in each menu when Shares is allowed and is gone when it is not; one selected Document swaps MenuItems[0] to fileMenuItem; and a single folder keeps the folder menu.